In the save and load routines, the UIManager lookup is written as a bare declaration followed by a separate assignment, which adds noise. It should be a single initialized declaration so the code reads more cleanly. Nothing the game does should change.

Both the save and the load routine declare a local UIManager named theUIManager on one line. On the next line they assign it from GameObject.FindWithTag("Manager").GetComponent<UIManager>(). The split serves no purpose, since nothing runs between the two lines. Folding them into one declaration with an initializer gives the same lookup at the same point and the same value. The surrounding PlayerPrefs calls and the UIManager._levelIndex static access stay exactly as they are. It is the same cleanup being applied to the declare-then-assign forceVector in PlaneCtrl. I am not removing the local or reordering the lookup, because that could shift when FindWithTag runs.

Whether theUIManager is actually used further down in each routine still needs a look. That question is beyond this tidy-up and I leave it alone. There is no behaviour to test beyond confirming the project compiles. An existing save/load round trip should still restore levelIndex and the skill values unchanged.